Screens opened from the menu should start maximized in the MDI area. Today every screen is forced back to maximized whenever it becomes active. A user who restores or resizes one screen loses that layout as soon as they switch to another screen and back. Screens should open maximized once, and after that the user's window size should be left alone.

Right now the main form overrides OnMdiChildActivate. After the base call, it sets ActiveMdiChild.WindowState to Maximized whenever there is an active child. Activation fires on every switch between screens, not only when a screen first opens. So a screen the user has restored gets maximized again the next time it is activated. The override is also probably late for a new screen: the screen likely appears at normal size and then jumps to maximized. What I want is a hook that runs once per screen, when the screen enters the MDI area.

MDI children are added as controls to the form's MdiClient. I'll subscribe to ControlAdded on each MdiClient in Controls, using OfType<MdiClient>, which needs System.Linq. The handler sets the added form's WindowState to Maximized, and then the activation override goes away. I hook this in the constructor after FillMenu. This relies on the MdiClient already existing at that point, which is probably true if IsMdiContainer is set earlier, but I should confirm it. Otherwise the loop finds nothing and no screen is maximized. The handler casts e.Control to Form. That holds because only MDI child forms should land in the MdiClient. A test should check two things: a newly opened screen is maximized, and a screen the user restored stays restored after switching to another screen and back.